On the desktop build, New → Load from Archive fails. If the transformer selection dialog has been shown and closed once, a later USB key notification breaks on the now windowless dialog. Choosing Load or Clone is also rejected. The archived test object should load as it does on CE.

Right now the static USB notification always calls SelectTrafo._this.BeginInvoke to move USBKeyAttached onto the dialog's UI thread. That works on CE, where a closed modal dialog keeps its window. Desktop WinForms drops the handle when the modal form closes, so BeginInvoke on the still-referenced instance has no window to post to. I'll check IsHandleCreated. Without a handle the dialog isn't on screen, so I call USBKeyAttached directly. With a handle I keep BeginInvoke. I considered creating the handle on demand, but that would give a hidden form a window just to carry a message. The direct call probably runs on the USB event's thread, which seems acceptable while no window exists.

Separately, the base dialog sets DialogResult to the Load and Clone values. These lie outside the enum, and desktop WinForms throws InvalidEnumArgumentException for them. So the dialog has to close with OK, remember the real choice, and have ShowDialog return that choice, because GetTransformer expects it. A UI test should drive New → Load from Archive: tap the device tab and the archived row, press Load, and assert that the current profile's Guid and Name match the archived ones.